Several calculations in the ADC data handling and signal analysis code give wrong results. When a streamer reports an invalid buffer length, the fallback length overruns the buffer because it ignores the header. Minimum and maximum slew rates just echo one value and are not real extremes. The lower-limit threshold treats a percentage as a plain fraction. When chunks are walked, the per-channel check looks at the wrong dictionary, so a chunk that lacks the channel can still be indexed. These should all give correct, consistent measurements and not fail at runtime.

Four separate slips sit in this file. In the buffer parser, when the reported iBufferLen is invalid, the code logs the error and then sets the length to chDataArr.Count. The next step computes nextChannelByteIndex as LSADC_BUF_LEN_HDR + iBufferLen. So the fallback counts the header twice and points past the end of the array. The fallback should be the payload only, which is the count minus LSADC_BUF_LEN_HDR. That way the header plus the length equals the array size exactly.

In the slew-rate loop, currSlewRate is added into tempSlewRate each time. But minSlewRate and maxSlewRate are both set to slewRate on every pass, so the two "extremes" never track anything. I want a running Math.Min and Math.Max over currSlewRate. That only works if minSlewRate and maxSlewRate start at sensible seeds before the loop, such as large and small sentinels or the first sample. I still need to check that initialisation.

In the clock-time fallback, lowerLimitPerc is named as a percentage. Yet thresholdValue * lowerLimitPerc is taken as a fraction, so 10 would remove ten times the threshold. Dividing by 100.0 fixes it and keeps the maths in floating point. I should see whether the upper-limit path nearby has the same issue. Callers probably pass whole percentages, but that needs checking too.

In the chunk loop, the guard checks m_DictBrivatraWmfSignalData.ContainsKey(channel), but then it indexes chunk.ChannelInfo[channel]. A chunk without that channel would throw. The guard must test the same dictionary it reads from.

Tests should cover four things. An invalid reported length should give a next index equal to the array count. Min and max should match the real extremes of a known series. A 10% lower limit should aim at 90% of the threshold. A chunk missing a channel should be skipped, not throw.